The geoprocessing value classes, such as GPCompositeLayerClass and GPCoordinateSystemClass, expose their data type only as an extern get_DataType() method. Code written against them cannot use the natural DataType property syntax. Every IGPValue implementation in the library should present DataType as a read-only property, so the classes read and compile consistently as C# types.

Today each IGPValue implementer declares a public virtual extern get_DataType() method. It carries MethodImpl(InternalCall) and a MarshalAs(UnmanagedType.Interface) return attribute. In some classes SpecialName is also stamped on to imitate a property accessor, and in others it is left off, so the classes are not even consistent with one another. Callers have to write get_DataType(), which breaks the usual C# surface for a COM property getter. GPCompositeLayerClass and GPCoordinateSystemClass are in this file. The same pattern repeats across several other value classes. The new interface file declares GPCompositeLayer and GPCoordinateSystem as extending IGPValue, so the member these classes implement needs to match the form IGPValue expects.

I'll replace each method with a read-only extern auto-style property, `public virtual extern IGPDataType DataType { get; }`. I'm dropping the hand-written SpecialName and MarshalAs attributes rather than moving them onto an accessor. I keep the namespace qualification each file already uses. I considered keeping the method and adding a property wrapper that calls it. That would leave two members and would not settle the inconsistent attributes, so I'm not doing it. Every value class needs the same edit, because any holdout would not line up with IGPValue. Other get_/set_ pairs, such as SpatialReference, stay as they are for now. A build that compiles every class against IGPValue, with the DataType property resolving, is the check to rely on.